Requesting an animation that doesn't exist on the prefab, or re-requesting the one already playing through the second play method, still wipes the current auxiliary reference. The auxiliary then gets lost even though the animation never changes. A call that switches nothing should leave the manager's state intact.

Both play methods in AnimationManager set _currentAuxiliar to null right before their guard condition. The first one checks whether _listAnimations contains the name. The second one also checks that getName(_currentAnimation) differs from the requested name. If the name is missing, the code only logs "No se encontro en el prefab animacion con nombre:" and returns with the auxiliary already cleared. Likewise, asking the second method for the animation already running leaves the same animation playing but drops its auxiliary. The reset is a side effect of starting a new animation, so it belongs with the others, such as _isTriggerExecuted = false and stopAll().

I'm moving the assignment inside each guarded block instead of adding separate checks. The other resets already live there, and this keeps each method's state changes together. Other callers that read _currentAuxiliar probably need a look to confirm they don't depend on it being cleared on a failed call. A test should pin down two cases. First, requesting an unknown name keeps the auxiliary. Second, repeating the current name in the second method keeps it, while a real switch still clears it.